The HomingMissile script is hard to read because many local variables and parameters carry names that say nothing about their purpose. Examples are `ho`, `mine1`, `tatak`, `ttk` and `riba`. The RPC handlers `dam` and `dan` also take a string called `amount` that is really an object name. There is also needless noise: a `(bool)` cast on the damage-overlay check and extra parentheses around `zivot` in the health-bar drawing. I want these names to describe what the values hold, and the noise gone, so the next person can follow spawning, targeting and damage handling. Behaviour must not change.

The script does several things. At start-up it picks a random vertical offset and stores it in `ho`, then builds the spawn height in `mine1` from `Altitude` plus that offset times `ranvis`. After a one-second wait it collects tagged objects into `tatak`. It loops over them as `ttk`, and any one named "metan" becomes `targ`, with `nosac` set to that object's parent. `OnDamager` takes a float called `riba` and subtracts it from `zivot`. The RPCs `dam` and `dan` both name their string parameter `amount`: one uses it as the new object name, the other as the name to look up. In `dan` the actual damage integer is called `damag`. That mismatch is the worst part, because a reader sees "amount" and expects a number.

My plan is renaming only. In the spawn code I keep a named local `offset` but inline `mine1` into the assignment to `position.y`, since it is used once and naming the random part is enough. Other names become `tagged` and `candidate`, `amount` for the damage value, `newName` for `dam`, and `targetName` with `amount` in `dan`. I deliberately leave the RPC method names `dam`, `dan` and `dar` alone. Renaming them would change the strings used by network calls, and probably other scripts or remote peers call them by name. Parameter names do not take part in that lookup, so changing them is safe for existing callers. The same goes for the field names like `zivot`, `targ` and `nosac`: they may be serialized or referenced elsewhere, so I leave them for a separate pass.

I drop the `(bool)` cast on `DamageOverlay`. Unity objects already convert to bool implicitly, and the condition means the same. I also drop the redundant parentheses around `this.zivot` in the `GUI.DrawTexture` width, which does not change evaluation order. `Health2` gets the same kind of tidy-up: I replace its comparisons of `getUserInput` against a local `true` with the plain boolean.

There is nothing new to test. What a check should pin down is that the spawn height still comes from `Altitude` plus the offset times `ranvis`, and that the same "metan" object is chosen as target. It should also confirm that `OnDamager` lowers `zivot` by the passed value and that the RPCs still resolve by their unchanged method names.